The enum that lists BIFF record identifiers is named TableAttribute. The name suggests a .NET attribute or table metadata, not a record type. Code that maps pocket tokens to record types, code that writes records, and code that switches on OriginalAsset or record ids all read wrong because of it, and so do the comments that say "a record of kind TableAttribute.X". We want the enum and every use of it to carry a name that says plainly it holds BIFF record ids. Behaviour and record values must stay exactly as they are now.

Today TestDeleteBy takes a TPocketRecordType token and returns a member of TableAttribute. Each known token maps to a fixed member, such as StateCounter to ItemField and UserAboutMe to Framer. Any other token calls XlsMessages.ThrowException with ErrPxlIsInvalidToken and then returns WindowsDash so the compiler sees a return on every path. Nothing about that mapping is wrong. The trouble is the type name. Anyone reading the method or its callers sees "TableAttribute" and thinks of metadata attributes, when these values are record identifiers written to and read from the stream.

The fix I want is a plain rename of the enum type to TBiffRecordId, with member names and numeric values left alone. I could keep TableAttribute and add a second enum with conversions, or add an alias. Either way two names would float around for one concept, and it would add casts at every boundary. The enum is internal machinery, so a straight rename across the codebase is cheaper and leaves one clear vocabulary. The T prefix matches the other types near it, such as TPocketRecordType and TContainerRecord.

In this method the change touches the return type, all twenty-four case results and the fallback after the throw. I keep the fallback returning WindowsDash, now spelled TBiffRecordId.WindowsDash, because the method still needs to return on every path. The doc comment says the token set must match TestSelectMany, and that still holds, since no tokens or cases are added or removed.

The rename reaches well past this file. Writers such as CloseEnum, SetTypeface, RenderView and TestAggregate pass enum members to TabEscape, and their comments name the enum too, so both the code and the comments need updating. OnEnterScript has a parameter of this type, and ClearSubject passes DisposeMe and Delicious to it. LoadSession casts an int record id to the enum and switches on it. AllUsersReader stores the enum in a field and compares it with MovableWidth to pick 2150 or 0x3C as the first record type. The chart-format reader casts OriginalAsset and switches on MotionDataType, Base64LineSize and the rest. TabEscape's own signature probably takes the enum as well and needs the new name. Other files change too, so I have to search the whole project for any remaining TableAttribute, including comments and any string or reflection use, and check each one.

One edge case is integer casts. Code like (TBiffRecordId)recordId and (TBiffRecordId)fr.OriginalAsset relies on the numeric values, so the enum's underlying type and every explicit value must stay identical. If something elsewhere really is a .NET attribute named TableAttribute, I must not rename that, so I check whether each hit is the enum before I touch it. Anything that puts enum names into output with ToString would now print the new type name only where the type itself is printed. Member names are unchanged, so that risk is probably small, but it is worth a look.

For tests, the useful check is that behaviour is unchanged. For every valid TPocketRecordType, TestDeleteBy should return the same numeric value it returned before. An invalid token should still raise ErrPxlIsInvalidToken. LoadSession should still return true for the same ids and false for others. A round trip that writes and reads a file using these records should produce identical bytes. Above all, the build must succeed with no TableAttribute reference left that means the record enum.